A zone's mapping cause is lost when it is created with the Add Zone command on the Input Zones tab and the network is then downloaded to a panel and uploaded back. Zones whose cause comes from the mapping page's Add Event command already survive this round trip and have a test for it. The same guarantee is wanted for zones made through Add Zone, with a regression test that would fail if those causes went missing again. Users expect any zone they configure to come back intact after an upload.

An existing test already covers a cause added through the mapping page. It adds a zone to the config file, clicks "cmiAddEvent" on "pnlMapping1", records the zones of panel 1 that have a row in OpgMapCause, saves, runs DownloadThenUpload, and compares that list with the upload. The path where a user clicks "cmiAddZone" on pnlInputZones under "tabPageIPZones" and confirms frmAddNewZoneRGroup has no such test. That path is probably the one that loses the cause. The zone flash-header lookup and the enum mappings in other files point ZONE and fdZone at SkAlphaZoneDataType rather than SkAlphaOpgMappingDataType. So the cause rows for a new zone likely end up under the wrong header type and do not come back on upload.

I want a second test that mirrors the first. It starts from a plain "Network" config with no pre-added zone. It answers the add-zone dialog by clicking "btnOK", opens the zones tab, triggers "cmiAddZone", records the causes from editor.dsConfiguration_f, saves, and does the round trip. Both tests need the same query on OpgMapCause ("panelId = 1 AND zone > 0", projected to zone strings). The first test currently holds it as a local lambda, so I will move it into a private static helper that both tests share, rather than copy it. The lambda also declares a parameter named config that shadows the outer local, and the shared helper removes that as well.

The test has to pin two things down. The recorded list must be non-empty, which proves Add Zone really created a cause; otherwise an empty list would equal an empty upload and the test would pass trivially. The uploaded causes must then equal the recorded ones exactly, in the same order.